The home-screen test's boss-battle step waits a fixed 25 seconds and then clicks the win screen. If the boss falls later than that, the click misses and the test fails for reasons that have nothing to do with the game. The test should wait until the battle has actually ended.

Right now the test starts a run from Canvas/MainUI/Bot/start, taps twice, and then does "wait 25". Only after that does it click Canvas/WarWinUI/bg and click through WarEndUI until MainUI comes back. The 25 seconds is a guess. When the boss takes longer, nothing is on screen to click, and the later loop probably runs out before MainUI returns. I want to wait on a real sign that the battle is over. The reward box, Canvas/RewardBoxUI(Clone), seems to be that sign.

I'll keep the start and the taps. Then I'll loop one second at a time until that clone exists, with a cap of 40 iterations so a broken run still ends. After that comes the win-screen click, and the WarEndUI loop stays as it is. This matches that loop's existing style of polling with a bounded count and avoids simply raising the fixed delay. If the cap runs out, the click and the assertions after it will still fail, so a real hang still shows up.